Movement routes can tell an entity to take a step away from the hero or toward the hero, but nothing checks that these steps work. A villager should move exactly one tile directly away from or toward the hero, and a script that waits for the movement to finish should then end instead of hanging. Route authors rely on these steps to make NPCs back off or come closer. A broken direction or a step that never completes would quietly stall an event, so the behaviour needs to be pinned down.

The entity tests already cover scripted villager movement, such as reaching (2, 4) facing West. They do not cover the step element's relative options, IsAwayFromHeroStep and IsTowardHeroStep, on StepMovementElement. Those options depend on where the hero stands, so a test has to place the hero first. I'll teleport with MapTeleportCommand to map 1 at (2, 0). That puts the hero three tiles north of the villager at (2, 3), on the same column, so the expected direction on each axis is unambiguous. This needs the Map commands namespace imported.

I'll keep a small local helper. It wraps one step in an EntityMovementCommand targeting actor 1 with IsRequiringMovementToComplete set. It runs the command for up to 120 frames and returns whether the handler is still running, plus the villager's X and Z, with Z rounded to two places. A one-tile step takes about a second, so 120 frames leaves headroom. If the handler is still running at that point, the movement never reports completion, and the test should catch that as well as a wrong position.

The two steps run in sequence on purpose. Stepping away should land the villager on (2, 4). The following step toward the hero, whose position is unchanged, should bring it back to (2, 3). Each step sets exactly one of the two flags, so I don't define what happens when both are set. Comparing tuples keeps each assertion readable. I'm leaving diagonal offsets out; if the relative-step logic turns out to mishandle them, they probably need a separate test.